CrossAppCorrelationType lives as a type nested inside CrossAppBreadCrumb, so anything that needs the correlation kind has to depend on the breadcrumb class. It should be a standalone type in the transactionmonitor.common namespace, usable without reaching through the breadcrumb, and every caller should keep compiling.

Right now this file aliases CrossAppCorrelationType to the nested form, CrossAppBreadCrumb.CrossAppCorrelationType, in the metrics namespace. Its CallType alias still points into CrossAppBreadCrumb, and that part stays as it is. The goal is to move the correlation type up to the transactionmonitor.common namespace so other code can use it without depending on the breadcrumb. That means every using alias that names the nested path has to point to the new location. In this file that is a one-line change to the alias. Any code that spells out the full nested name instead of using an alias probably needs a look too.

I'm keeping the alias rather than adding a namespace-wide using, so the names referenced in this file stay as they are. A sibling file also goes from a single ADConcurrentHashMap alias to importing the whole collections namespace. This is a rename with no change in behavior, so the check is that the project compiles and the existing metric and breadcrumb tests still pass.